Tapping empty space on the menu a hundred times is meant to act as a hidden debug trigger. It should bump the retention counter, report it to analytics and save it. Today the hundredth tap does nothing visible: retention stays at zero and nothing is sent or stored.

Right now `MainProcessCode.debugSendRetention` has an empty body. Whatever calls it, probably the menu's empty-space tap handler once `menu_count` reaches the threshold, gets no effect. The existing menu test only checks that two taps raise `menu_count` to 2, so this gap went unnoticed. I'm filling in `debugSendRetention` itself, not the menu handler, so any path that triggers it behaves the same. It increments `data_retention`. It then sends "リテンション,リテンション," plus the new value to the `FirebaseAnalyticsCode` object's `AnalyticsSend`, using `string.Empty` so the integer concatenates as text.

The test should pin the boundary. After 99 taps, `menu_count` is 99 and `data_retention` is still 0. The hundredth tap makes it 1, the host log contains the exact analytics message, and the saved data holds "data_retention\t1". I still need to confirm that the menu path saves after calling this method. If it doesn't, I have to add a save there so the new value persists.